The doc comments in the CommonUse module, which holds the clipboard palette's shared state, are written in Chinese. That includes the summary of DbMode, AllClip, SelSty, OneEyeMode, PreVi, ClipBoardHeight and Fs. Contributors who don't read Chinese cannot tell what each setting means or which registry value backs it. The same English pass is already under way in neighbouring files. This module's comments should be in plain English and say exactly what they say now, with no change in behaviour.

CommonUse declares the clipboard palette, its content control and a handful of integer switches. Each switch carries a summary giving the meaning of its values and, except OneEyeMode, the registry name it is persisted under. DbMode (DBMODE) means 1 sends the paste command and 0 copies to the system clipboard. AllClip means 1 captures all data and 0 captures only AutoCAD entities. SelSty means 0 replaces and 1 adds. OneEyeMode is this session only. Fs builds the clipboard format name as "AutoCAD.r" plus the major version. The only problem is that all of this is written in Chinese while the project is moving its comments to English.

I'm translating each summary in place and keeping it close to the original. The value-to-meaning mappings and registry names have to survive exactly, because those are what a reader needs. SelSty's 0 replace / 1 add must match what SlecetionLabel does, and its comment is being translated in the same pass. I'm not renaming anything and not touching the defaults (DbMode = 1, AllClip = 0, SelSty = 0, OneEyeMode = 0) or the Fs getter. A rewrite into XML param-style docs isn't needed for module fields.

For Fs I keep the concrete example that R20 yields AutoCAD.r20, since it shows how the getter forms the name. There is nothing to test beyond the project still compiling. The XML doc comment syntax stays intact, so no behaviour can shift. Any remaining Chinese comments elsewhere in the module probably still need a look in a later pass.